Streams have no way for callers to register a callback that fires for each filled buffer. Callers need that for asynchronous acquisition. The callback should receive a per-registration context object, and a failed registration should raise an error instead of failing silently.

The Stream wrapper holds a native handle and the rest of its methods. The interface declares a `StreamBufferCallback` that takes the buffer and an `Object` context, plus an unmanaged `InternalStreamBufferCallback` that takes a ulong handle and a void* context. Nothing on Stream connects the two yet. Cameras and devices are getting matching register methods, so I'm following the same shape here. I store the user delegate in `Stream_callback_delegator`. I create the internal delegate over `Stream_callback_func` and keep it in a field so the GC doesn't collect it while native code still holds the pointer. Then I pass `handle` and `userContext` to `Module1.KYFG_StreamBufferCallbackRegister`.

If the status isn't `KYFG_ERROR_SUCCESS`, I throw `RenvaVioException`. `userContext` is either null or a `GCHandle.ToIntPtr` value, and the caller must keep it alive. The trampoline `Stream_callback_func` probably resolves that pointer and maps a zero buffer handle to null. That still needs a look. Tests should cover the error path throwing, and a null context reaching the user callback as null.